The computer details page misbehaves when the domain list holds a domain with a parent domain: under Mono, moving a child under its parent in the domain tree goes wrong, and the page probably fails to show the computer's usage. It should render normally, and a test should keep it so.

When building the domain tree, MonitorDetails moves each domain whose parent is still at root level from the root list under its parent with FindNode(...).ChildNodes.Add. It then steps the index back on the assumption that the root list shrank. On Mono, Add does not take the node out of the root list, so the node sits in two places. Removing it explicitly fixes that, but Mono's Remove also leaves the later roots' positions, which are their check box names, stale. Rebuilding the root list by clearing it and adding the nodes back looks simpler and more reliable than patching positions one by one. Fixing this inside the tree code keeps the existing root-only FindNode behaviour.

The test needs a child of the computer's own domain that sorts before it, probably by name, so the move runs while later roots still follow. I use the setup's tag and the latest DOMAIN_ID as the parent, record a window title for the user, open the page with ComputerID, and assert the title appears in the HTML.